The heal preview overlay on the player stats panel is sized wrongly. Any missing health produces a gap far too large for the icon, so the preview no longer matches the blood bar. Separately, the panel keeps listening for gear equip, unequip and zero-durability events after it is torn down. The preview should scale with missing health, and teardown should fully unsubscribe.

In the heal preview code, `valToUse` is the smaller of the missing portion of the bar (`BAR_WIDTH - BAR_WIDTH * hpPercent`) and the current `BloodFill` height. Both values are in bar units. `HealFill`'s height is then `IconSize - valToUse * IconSize`, which treats that bar-unit value as if it were a 0–1 fraction. So unless `BAR_WIDTH` happens to be 1, even a small loss pushes the height far below the icon size, and it can go negative. The fix is to divide by `BAR_WIDTH` so the value becomes a fraction of the icon. I keep the outer `Mathf.Min` with `IconSize` so full health still gives a full-size fill, and I keep the cap by `BloodFill` height. A test should check three cases: full health gives `IconSize`, half health gives roughly half, and the height never goes below zero.

In the teardown method, the handler unsubscribes from level-up and combat-turn events but not from `OnGearEquipmentChange`, `OnGearEquipmentRemoved` or `OnGearHit0Durability`. All three are probably subscribed elsewhere in this class with `Instance_OnGearEquipmentChange`. I should confirm that, because removing handlers that were never added is harmless, but leaving them attached calls into a destroyed object.